Enumerating the collection currently walks the live dictionary values, so adding or removing an item during a foreach breaks the loop. Separately, if an Initialize handler throws, every later read fails with "Повторный вызов инициализации" and the collection never recovers. Iteration should tolerate concurrent changes, and a failed initialization should be retried on the next read.

Both GetEnumerator overloads call AssertInitialized and then return _items.Values.GetEnumerator(). That enumerator is tied to the dictionary, so an Add or Remove while a caller is iterating invalidates it. I will take a snapshot into a new List<TItem> under lock (_items) and return that list's enumerator. The caller then iterates a stable copy, and the lock only covers the copy, not the whole loop. The lock only helps if Add and Remove also lock on _items, so I still need to check those. The non-generic overload will just call the generic one, so the two cannot drift apart.

In AssertInitialized, _isInitializing is set to true before the handler runs and reset only afterwards. If the handler throws, the flag stays true, and every later read hits the re-entrancy check and throws. I will wrap the handler call in try/finally so the flag is always cleared. Because _isInitialized = true comes after the finally, an exception still leaves _isInitialized false, and the next read runs the handler again. Recursion from inside a handler should still throw.

Tests should cover several cases. Removing or adding during a foreach must not throw, and the loop must see the items from before the change. A handler that throws once and then succeeds must initialize the collection on the second read. A read from inside a handler must still raise the SystemException.